After the data-theft finding tables are built into an existing SQLite audit database, the database file stays locked. This happens even when the run fails partway, so the file cannot be moved, deleted or reopened cleanly until the process exits. A query that errors is also logged and then treated as if it found no matches, so a broken run can quietly produce empty findings and still report success. The file should be released at the end of every run, successful or not, and a failed query should make the run fail instead of passing as an empty result.

Today `GetResults` creates a `SQLiteCommand` and a `SQLiteDataAdapter` and never disposes either. On any exception it logs through `BSSLog.Error` and returns a fresh empty list. The scalar helper just below it also creates a command from `conn.CreateCommand()` and leaves it undisposed. The main build method opens one `SQLiteConnection` for the whole run, and its comment says the prepared insert commands stay bound to that connection. It calls `conn.Close()` only on the success path, right before `return true`. If anything throws, the catch logs and returns false, and the connection is left open. The three lazily created inserts, `m_zipInsert`, `m_zipPossibleTheftInsert` and `m_nonDefaultAppAccessInsert`, are never disposed on either path.

The lock has two causes. First, the close can be skipped. Second, even a close does not release the file while prepared commands are still alive, because they hold the database open until they are disposed. So closing the connection in a `finally` would not be enough on its own. The inserts have to be disposed first, and then the connection closed, every time. I hoist `conn` out of the try and initialise it to null so the `finally` can reach it. Each insert and the connection get a null check, because the constructor or `Open` can throw before anything exists, and an insert is null if the run never needed it. I leave the inserts as lazily built fields rather than turning them into locals. They are reused across many rows within one run, and the point here is releasing them, not restructuring how they are built. I also update the class summary so it says the commands are disposed at the end of the run and that one instance serves one run.

For the short-lived commands in `GetResults` and the scalar helper, `using` blocks are the natural fit. The data is already copied into the `DataSet` before the rows are walked, so disposing the adapter and command right after `Fill` loses nothing. The silent empty result is a separate issue. I keep the logging but rethrow, so the exception reaches the main method's catch and the run returns false instead of true with missing findings. Any other callers of `GetResults` still need a look, because they could previously rely on never seeing an exception. Within the build method, the outer catch already handles it.

Other readers of the same audit database have similar leaks. Those include the dataset loader, which fills per-table adapters, and there are also undisposed registry keys elsewhere, though those do not read the database. They are probably worth tidying in the same pass, so the file is not held open by some other route.

A test should build the tables on a temporary database and then check that the file can be deleted or renamed straight away. It should do the same after a forced failure, for example a database with no `AuditRecords` table, where the method should also return false rather than true. A third case should cover a run that fails before any insert is prepared, to make sure the cleanup does not trip over the null fields.